In getArbolClienteCat, the loop variable that walks the customer categories is named just "x". It carries no meaning and makes the recursive tree-building harder to follow. It should get a descriptive name, and the function should build the same list as before.

getArbolClienteCat takes the entries of lstClienteCategoria whose padre_id equals Id. For each one it sets DescripcionModif to Separador followed by categoria, adds it to the result, and then recurses on its id, passing the prefix extended with " -> ". The output is a flattened tree in depth-first order. The only problem is the loop variable "x". In a recursive routine that also uses "c" inside the lambda, a one-letter name hides what the item is. I am renaming it to "cat" because each item is a cliente_categoria. I am not restructuring the loop or dropping the redundant Select, since either would widen a change that is meant to be purely cosmetic.

Behaviour must not move. The recursion keeps the same order, the same way of building the separator, and still sets DescripcionModif on the shared objects. A test can pin this down: a small parent/child/grandchild set should produce the same ordered list and the same DescripcionModif strings, such as "A -> B -> C", before and after the rename.